The ROM tab has two failures. Clicking the check/uncheck-all button when no ROMs are listed crashes, because there is no root node. A ROM whose registry key lacks a setting shows an error message on every poll tick while it runs. The button should do nothing without ROMs, and the message should appear once.

butUncheck_Click toggles on its caption, "U" or "C", and goes straight to tvRoms.Nodes[0].Nodes. When PinMame is not found, or the key exists but holds no ROMs, the tree is empty and that index throws. A guard at the top that returns when tvRoms.Nodes.Count is zero fixes this, and the caption is left alone so the toggle state stays in sync. I could guard only the branch that indexes, but an early return covers both directions at once.

The block that reads the seven values casts each GetValue to int. A missing value throws, and the catch shows a MessageBox. This code probably runs from the tmrPM tick while a ROM is running. If the timer stays on, the same box comes back on every tick. So the catch turns tmrPM off before showing the message, and the labels keep their previous text. The tests should cover two cases. Clicking the button with an empty tree, both with no key and with an empty key, must not throw. Running a ROM with a deleted value must give exactly one more answered message and leave tmrPM disabled.